The adaptive-learning version of P7 (the number-comparison game where the player drags a comparison gear into the answer slot) has no playthrough test, unlike the sushi game before it. So nobody checks that a right gear counts as a correct answer, that wrong gears end the game, or that the game reports the "Compare numbers and expressions" skill. Add a test that plays P7 end to end the way a player would.

The test file already drives other adaptive-learning games through AdaptiveLearningPlay.Start, AnswerRight and PlayToGameOver, passing a callback that answers once. The sushi game does this with ServeSushi. For P7 the answer is a gear drop. The gears only respond once their UIDragDropItem is interactable, and the game re-enables them for each question. So before each drop I wait with EngineLoop.RunUntil for the first gear to become interactable, with a 10-second limit. To pick the gear, I read the current question's answer string through the non-public GetCurrentQuestion method using reflection. I then map each gear's GetSelectedGearType onto the symbols ">", "=", "<", with index 0 as the empty entry, and find the gear whose symbol matches for a right answer, or one that does not match for a wrong one. I mimic the drop by parenting the gear under answerSlotTransform and sending OnPress false. That is probably the release path the game checks, but the handler still needs a look to confirm it reads the slot that way.

The test scene needs its own setup, because the game expects inspector wiring. That means the robot's move points, the platform's stops for the top, middle and bottom ways, and three gears, one per comparison type, each with a drag item and a collider. The index-based symbol table assumes the GearType enum order is unknown-or-none, then more-than, equal-to, less-than, which I should verify. The test should pin down that a right drop scores, that repeated wrong drops reach game over, and that the skill reported is "Compare numbers and expressions".